The online achievements sign-in/out button throws a NullReferenceException during injection when no social service is bound, even though that service is marked optional. Scenes or platforms without a social backend should load cleanly, and the button should stay in place instead of crashing.

In `Construct`, `socialService` is marked `[InjectOptional]` and defaults to null. After it is assigned to `_socialService` and `onlineAchievements` is looked up, the code reads `_socialService.ShouldShowSignInOutButton` to decide whether to destroy the parent object. When no service is bound, that read dereferences null and the injection fails before `Click` ever runs. The doc comment even states this failure. That contradicts the whole point of making the dependency optional.

The smallest fix is to guard the check with `_socialService != null`. A missing service then skips the destroy branch and the button is kept. The alternative is to treat a null service as "hide the button" and destroy it too. That would change what the scene shows, and the comment suggests `Click` already handles null. I still need to confirm that `Click` really does that null check. I'll update the doc comment to match. A test should inject a null service and assert that no exception is thrown and the parent still exists. It should also check that a non-null service with `ShouldShowSignInOutButton` false still destroys the parent.